In the ticket checkout window, pressing the refresh button to relock the held seats does not restart the payment countdown. The timer keeps draining from where it was, so a cashier who relocks can still hit the time-out. Relocking should reset the countdown to its full length.

The checkout dialog opened by LockAndSale shows the remaining hold time in progressBarlblLastTime. Clicking btnReFlash_Click asks to relock the selected seats, but the countdown is probably not reset, or the relock path reports failure. In that case the bar stays near whatever value it had reached. I want a successful relock to restore the bar close to its full value and to show no order0002 message. The fix goes in the checkout form's refresh handler, which should reset the bar and its timer state after the lock succeeds. It should not re-create the dialog. I still need to check how the timer ticks down and whether it keeps a separate counter alongside the bar value.

For the test, I open the first area, select two free seats and drive the checkout modal. Inside it I force the bar to 30, press refresh, read the bar back, then close. Asserting a range of 115–120 rather than an exact value allows for a timer tick between the reset and the read. Asserting that order0002 is absent ties the test to a successful relock.